The example's UI-building code pins nodes to the top of their parent in several places: the ToolBars strip, each panel's Header, and a content's toolbar. Each place spells out the same three vectors by hand: top-left and top-right anchors, and a top-centre pivot. That repetition is easy to get subtly wrong and hides what the layout means. Any full-width node that hangs from its parent's top edge should be set up through one shared, clearly named helper, so all of them stay consistent and read plainly.

Right now, ToolBars, the panel Header and the content toolbar are each positioned by calling Anchor with the literal vectors (0,1), (1,1) and (0.5,1). The result is a node stretched across its parent's width, anchored to the top edge, with its pivot at the top centre, so it hangs downward. The three call sites are identical, but a reader has to decode the numbers every time to see that. A typo in one of them would silently misplace that node. I want to name this layout once, beside the existing AnchorAt and Stretch helpers, which already name one point anchor and the full-fill case.

I'll add a static TopRow(Transform) that returns Anchor with those exact vectors. Returning the RectTransform matters because every caller keeps using the result. ToolBars chains sizeDelta to (0, 30). The Header sets sizeDelta to zero and then has children attached. The other file assigns the result to controller.ToolbarRect. I'm keeping the helper narrow and not giving it a height parameter, because the callers differ: one uses 30, one uses zero, and one sets no size at all.

The other file calls TopRow without qualification just as it called Anchor, so it has to resolve to this helper. Probably both files are parts of the same class, but that still needs a check. Behaviour must not change. A test, or a quick look in the editor, should confirm that anchorMin, anchorMax and pivot on ToolBars, Header and the content toolbar still equal (0,1), (1,1) and (0.5,1), and that ToolBars' sizeDelta is still (0, 30).